In the test scenes, the Red P4 case cannot be played through its final assessment. Closing the case hands the player's mistakes to an assessment screen on the red office level, and the debrief should follow only when the assessment succeeds. The test version of that level has no such screen, and the shared interface has no carousel or identikit puzzle views, so an assessment dialog built from those steps has nothing to drive. Tests need a way to check the mistake count the screen receives and whether the debrief follows.

`Scenes.Levels` registers a builder for each level. The builder for "WRed" only calls `Level` with the level's tap zones and returns nothing else. The interface builder sets up the qcm panel with its choices, then fade and dialog objects, and has no carousel or identikit panels. Stage_Red_P4's assessment dialog carries a "Bilan" reward type, and its steps can be qcm, carousel or identikit puzzles. At the end it probably finds the `Bilan` component on the level, passes it `nbFail` and waits for the player to close it. With none of these objects in the test scenes, that path has nothing to find.

For "WRed" I want the builder to add a `Bilan` to the level's game object, run it through `Blank` (probably to fill the fields the screen expects with empty placeholders, which still needs a look), and then disable it. It has to start disabled because the game switches it on when the assessment ends. A test can then wait on `bilan.enabled` and read `bilan.result`. I attach it to the level and not to the interface root because the tests look it up with `level.GetComponent<Bilan>()`. That matches where the stage most likely looks.

For the interface, I mirror how the qcm panel is built. The carousel gets a question object, one swipe zone, and three touch zones, dummies and items. The identikit gets a question object, a validate button, and four swipe zones and parts. Items and parts get a `Renderer` so the puzzles can assign textures such as the Car_ images the tests create. I keep the question as the object above the text component, because the game probably writes through it. Both panels end inactive, like the qcm, so they appear only when a step opens them. The array sizes of three and four have to match what the puzzle code indexes. That needs checking against the game's own prefabs.

The existing credits test in RedStageTests now meets the assessment screen after "Who killed Ed?". It has to wait for the screen to be enabled, let it run for 70 frames, and tap before the debrief lines. The new dialog tests should check three things: the `nbFail` the screen receives equals the failures of the chosen answers, the debrief text appears only when the assessment succeeded, and a dialog with two speakers and a puzzle goes through the reward intro and win views.